When the description image of the entry control is aligned to the end side, it lands inside the entry's area instead of after it. The image overlaps the entry and the layout looks broken. An end-aligned image should sit in its own column after the entry.

At present `imageControlPosition` comes out as 2 when `isLeftAligned` is false (End) and 0 otherwise. According to the new comment, the entry spans three columns. With End alignment the entry starts at column 0 (`position` is 0), so it covers columns 0 through 2, and an image placed at column 2 sits on top of the entry's last column. The fix is to move the End-aligned image to column 3, the first column after the entry. The Start and null cases stay at column 0, and `position` is unchanged.

I should check that the grid really defines four columns, since setting column 3 on a grid with only three would squeeze the image into the last column. I also want to confirm that the entry's column span is three in both alignments. For Start, the entry is shifted to column 1, so it probably spans columns 1 through 3. A test should check that with End alignment the image's column is 3 and the entry's column is 0, and that Start and null both give the image column 0.